Two problems in the sale panel. When several items are cancelled together, the total in the supervisor approval message is wrong: it adds up unit prices rather than line totals. Also, the customer tax ID (CPF) is requested even when the option to put the CPF on the receipt is off. The total should match what is being cancelled, and the CPF prompt should appear only when that option is enabled.

In the multi-item cancellation path, each entry in the listing string shows a net unit price, PrecoTotalLiquido divided by Quantidade. That is correct there. But total reuses the same per-unit expression inside Sum. Any item with a quantity above one therefore adds only one unit's worth. The quantity beside it is already summed over Quantidade, so total should add the net line totals, PrecoTotalLiquido, and then round with RoundD. I leave the per-item unit price in the listing as it is. An edge case: summing before rounding can differ slightly from summing rounded line values. This matches how the code already rounds once at the end. A test with one item at quantity 3 and one at quantity 1 should pin the total to the sum of their net totals.

For the CPF, ObtemCpf(false) skips the yes/no confirmation and goes straight to asking for the tax ID, and it runs every time this block is reached. I gate it on isInformarCpfNaNota and otherwise yield null. The existing string.IsNullOrEmpty check then skips the CPF handling with no further changes. Someone still needs to confirm that the flag is set before this point in every flow.